Across the camera control classes, success is reported by calling DeviceCtrl.MakeDllRetCode with the literal 5000 for both arguments. Readers cannot tell what 5000 means, and it is easy to get wrong. Success returns should read as a named success code, and behaviour must stay exactly as it is.

Every camera control class builds its success return with DeviceCtrl.MakeDllRetCode(5000, 5000). That happens in upload, download, GetCamEvr and WaitForReboot, and also where an IVMDINFO service is missing and the step is skipped. Some comments even have to explain that 5000,5000 means success. The meaning lives only in people's heads and in those comments. I want a named constant on DeviceCtrl, DLL_OK, with the value 5000, so that each call site says what it means. Helpers like MakeSuccessCode would be an option, but the constant keeps the two-argument shape of MakeDllRetCode and the edit stays mechanical.

The value has to stay 5000. Callers probably compare the combined return code, so any drift would turn successes into failures. I will replace every literal pair in these classes, including the ones reached through AcRecCamCtrl.DeviceCtrl and the initial nRet values. A grep for "MakeDllRetCode(5000" should come back empty afterwards. A test should check that MakeDllRetCode(DLL_OK, DLL_OK) equals the old MakeDllRetCode(5000, 5000).